The DHL postal-code service check compares the shipment's product against the members of a delivery-type enumeration. Other parts of the project are moving off their old enums, and this check should do the same: compare against the actual product codes, "09" and "12". The behaviour should not change. A 9 o'clock or 12 o'clock product is still refused when the postal code does not offer that express service.

Right now the method compares vrpShipmentServices.product with DeliveryType.DeliveryTo09 and DeliveryType.DeliveryTo12. If the matching domesticExpress9 or domesticExpress12 flag converts to false, it throws UnavailablePostalCodeServiceException, using the message for Type.DHL09 or Type.DHL12. Any other product passes through untouched. The project is dropping its old enumeration references, so the comparisons should use the product code strings directly. I'll use the literals "09" and "12", because product appears to carry the DHL code as a string. I still need to confirm that those exact strings are what product holds, including the leading zero.

The exception messages still use Type.DHL09 and Type.DHL12, and I leave them as they are. Convert.ToBoolean of a null flag gives false, so a missing flag still rejects the product. A test should cover four cases. Product "09" with domesticExpress9 false throws, and so does "12" with domesticExpress12 false. Either product with its flag true passes. Any other product code passes no matter what the flags say.